When one invoice's data fails to load while its NFC-e/NF-e INI file is being built, the generator quietly reuses what an earlier note left behind: the header, the recipient, the carrier, the invoice or the card data. It can then emit a file that mixes two invoices. A failed load should stop with an error or leave that part empty, and never carry another note's data forward.

Right now the loaders keep their results in static fields: rmNotaFiscal, rmDestinatario, rmTransportador, rmFatura and rmDadosCartao. Each catch block shows or logs the error and returns without touching the field. DadosNotaFiscal is the worst of them, because it only logs, so ToNFCeIni carries on using whichever note was loaded last. The fix is for the header loader to rethrow once it has logged. I'd rather not reset rmNotaFiscal and keep going there, because an INI with no header is worthless and the caller needs the real exception. For the others, which show a message box and return, I set the field to null in the catch so that whatever reads it later sees "missing" and not stale data. buscaDadosCartao already swallows errors, so after it fails the card fields should also come back null, the same as a payment with no card data. I also need to update the doc comments and the comment next to the card lookup, which currently describe the old fallback behaviour.

The tests first generate note 3 successfully, so the statics hold real data. Then they break note 2. A data_emissao of 'ontem' should surface as a FormatException with no text produced. For a model 55 note whose recipient fails to load, the test asserts two " Erro :: " message boxes, a non-null error and no text. That proves the earlier recipient isn't silently reused.